The comparator crashes when a line ends with the pair "SOLDERMASKEXPANSIONMODE=None|PASTEMASKEXPANSIONMODE=None", because it always tries to strip one character after the pair. Such lines should compare normally: the pair should still be stripped, along with the following separator when one exists.

Right now the normalising lambda finds the pair with IndexOf. When it is present, it calls Remove with the pair's length plus one, so the character after it, usually the separator, goes too and no empty field is left. The existing comment already admits the flaw. If the pair sits at the very end of the string, index plus that count runs past the end, and Remove throws an ArgumentOutOfRangeException. That exception escapes the comparison.

I'll clamp the count to str.Length - index with Math.Min. That keeps the single call and removes the trailing character only when one exists. An EndsWith branch would also work but duplicates the literal again. I also need to reword the comment. A test should pin three cases: the pair mid-string with a trailing separator dropped, the pair at the end removed cleanly without throwing, and a string without the pair left unchanged.